When the converter works out the type of a value that just names a field, property or other member, it gives up and reports no type. Code that relies on knowing an operand's type then cannot convert correctly. Known members should resolve to their declared type.

In the literal-type helper, after the literal check fails, I call _g152 and accept the result only when it has no array brackets and no type arguments. The last flag is passed as false. It is probably the resolveMembers switch that reaches TryMemberType, so member names never resolve. I want to pass true there rather than add a separate member lookup in the helper, because _g152 already has the path for it.

Turning that path on exposes a problem inside _g152. When MemberSymbolTable.Instance._g3038 fails, it may leave typeName, typeArguments and arrayBrackets holding values from the failed attempt, possibly null. TryMemberType then assigns only typeName. The caller reads arrayBrackets.Length and typeArguments.Length, so a stale or null value could throw or wrongly reject the result. I reset all three to empty strings right after the failed lookup. Tests should pin down three things: a known member of a simple type resolves to that type, an unknown name still gives _g409.None, and nothing throws when the table lookup fails.